The test for the DevEx file field's "..." button is flaky under Mono. Sometimes Mono's X drawing fails while the file dialog first lists its folder. The dialog then closes unanswered, and the window hosting the field goes away with it. The existing retry clicks the same button a second time, so the second attempt cannot succeed. The test should survive this by starting again the way a user would, and it should still prove that the button opens the dialog and that the chosen file ends up in the field. It should also keep the dialog's folder listing small, so there is less for it to draw.

Today the test writes a temporary .xlsx file straight into the temp folder. It shows one EingabeFileDialog field in a form and checks that a visible "..." button is drawn with a real size. A timer then watches for a modal dialog and feeds it the file through TestDb.OpenInFileDialog, setting a flag each time it does. Inside the single form and timer, the test clicks the button up to twice and stops once the flag is set. At the end it asserts the flag and that field.Value equals the file path.

The retry sits in the wrong place. The comment already says the BadAlloc happens while the dialog lists its folder. When that happens the window under the dialog is gone as well, so a second MouseClick on the same drawn button in the same form reaches a dead window. The attempt loop has to go outside the form. Each try needs a fresh field, a fresh Shown form and a fresh timer, and the button checks run again for every new field. I stay with two attempts and don't add more. The fault is rare, and any other failure should still fail the test.

The failure comes up during the folder listing, so I also want that listing to be tiny. Listing the whole temp directory can mean many entries and a large offscreen picture. I'll create a unique wt28_ directory under the temp path and put a single "Vorlage.xlsx" in it, so the dialog has one entry to show. Cleanup then becomes a recursive Directory.Delete of that folder, not a File.Delete.

Because the form is now disposed inside the loop, I can't read field.Value after the loop. I'll capture it into a local Value right after the timer is disposed, in the same step where answered leads to Exit For, and assert on that local afterwards. answered is declared once outside the loop. The timer disposal stays before the value is read, so no late tick can touch a closed dialog.

There is one edge to keep in mind. If the first attempt's dialog was answered but the value was not applied, answered is already true and the loop ends without a retry. The final assertion on Value then reports the failure, which is the honest outcome. There is also the case where both attempts crash. answered stays false, and Assert.True reports it. That leaves the temp folder behind, the same way the old code left the file. What the test pins down stays the same: a visible "..." button with real size, and the picked path showing up as the field's value.